In the outline manager, a forced refresh that fails while reloading outlines leaves the session refusing every later refresh. The user has to reopen the session to see outlines again. Also, when the controller reports back on a completed action, the processing marks on the selected outlines are cleared from a background thread while the grid reads them on the UI thread. That race can corrupt the display. Refresh should recover after an error, and clearing the marks should be safe.

The forced refresh path checks FSessions.CurrentSession.AllowRefresh and returns early when it is false. The flag is false while a load runs and goes back to true only when GetOutlinesComplete arrives. If the reload throws, the catch block just shows the error through ShowMessage.Error. No load is running and no completion message will ever come, so AllowRefresh probably stays false and every later forced refresh returns at once. The fix is to set AllowRefresh back to true inside the catch, before the message box, and to update the comment about when the flag is reset. I need to confirm that the flag is set to false before whatever can throw. If it is, resetting it in the catch cannot re-enable refresh while a real load is still going.

The method that removes the OutlineProcessing marks for a finished action is driven by controller replies, which come on the controller's worker thread. The grid reads those lists on the UI thread. So I wrap the foreach over aSelectedOutlines in Invoke with a MethodInvoker. That keeps the mutation on the UI thread, and the synchronous call means the marks are gone when the method returns. Locking each list would also touch the grid's rendering code, so Invoke is the simpler choice. I still need to check whether this method is ever called on the UI thread itself, or while the form is being disposed.

Tests should show two things. After a failed forced refresh, a second forced refresh starts a load. And clearing marks from a worker thread ends with the lists cleared.